The recording panel behind TrackRecordingManager_C's Draw method is hard to follow and hard to maintain. Its nested per-draw state class and the callbacks it hands to each ImGui region have short, unclear names such as ia, asp, asq, asx, atf and ati. Nothing about them says which region or which step (create, update or dispose) each one handles. Stack traces and code reviews are therefore opaque. The class and these callbacks should get descriptive names in every file that declares or uses them, and the panel must behave exactly as it does today.

Draw creates one instance of the nested private class ia. It stores the node context and the fallback AppHost on it, then passes its methods to each custom region as RegionPatchUpdator, RegionPatchDisposer and RegionPatchCreator delegates. The window region gets asp, atl and atm. The item-type region gets atn, ato and atp. Inside asp, the disabled source-controls region gets asq, asx and asy, the editor child window gets asz, atd and ate, the outer channel ForEach gets atf, atg and ath, and the per-channel ForEach gets ati, atj and atk. The doc comments already describe what each method does, but the names themselves carry no meaning. A reader has to jump to every definition to see which region a delegate belongs to.

I am renaming the class to DrawClosure, because that is its role: the captured state of one Draw call. I am giving each callback a name that pairs the region with its phase. That gives UpdateWindow, DisposeWindow and CreateWindow; UpdateItemType, DisposeItemType and CreateItemType; UpdateSourceControls, DisposeSourceControls and CreateSourceControls; UpdateEditorChild, DisposeEditorChild and CreateEditorChild; UpdateChannelList, DisposeChannelList and CreateChannelList; and UpdateChannelEntry, DisposeChannelEntry and CreateChannelEntry. atc, which builds the ObjectEditor, becomes CreateObjectEditor. The cached delegate fields asa through aso stay as they are. They are private caches, and the ??= pattern that fills them does not change. Renaming them too would widen the change without making the wiring any clearer.

ia is a partial class split across several files. Every partial declaration has to be renamed together, and so does the new ia() in Draw. If one is missed, the compiler treats that part as a separate class, and the method-group references break or bind to the wrong type. I also need to check every method-group reference and comment that mentions an old name. One example is the summary that says "Creates every node used by asq once", which should now point at UpdateSourceControls. I will search the project for each old identifier before I consider this done.

Behaviour should stay the same. Only names change. The delegates inside UpdateWindow are still created once per region and cached in the same fields, the signatures are untouched, and state flows through stateInput and stateOutput exactly as before. The real risk is a mixed-up mapping. Updator, Disposer and Creator have different delegate signatures, so putting a method into the wrong kind of slot will not compile. Swapping two methods of the same kind between regions would compile silently, though. For example, UpdateChannelList could end up where UpdateChannelEntry belongs. I will check each region's three assignments against the doc comment of the method it now names.

One detail needs a second look. The doc comment on the method that becomes CreateEditorChild talks about the disabled-region node and a Disabled widget, while the name says editor child. The region wiring assigns it as the child window's creator. I will go by the wiring and then review whether that comment or the name is the one that is misleading.

For testing, the build must succeed with no remaining references to the old names. A test should open the recording panel, toggle recording, show the channel list and select a channel. It should confirm that the child editor window appears and that channel values write through only when they change, as the UpdateChannelList comment describes. If a test can inspect the PatchUpdator, PatchDisposer and PatchCreator on each region, it should check that each one points to the method named for that region.